The HUD tab badges (a new hero, a quest to claim, a tombstone left on the colony map) cannot show anything today. At login only the player, server and resource data are read. Hero, quest and map state from the login answer should be available to the game, so the badges and the map reflect what the server reports.

Right now the login handler takes the login answer, fills serverModel from it, and fills playerModel from its "player" token. It then sets the max and current resources and logs the player. The "heroes", "quests" and "map" parts of the player token are ignored. Nothing in the client knows whether there is a new hero, a quest to claim or a tombstone. I want small models for these: HeroModel, QuestModel and MapModel. Each gets a Fill method that takes its sub-token, is bound as a single instance in the installer, and is injected here. Filling them in the same place as playerModel keeps all login parsing together. The other route would be for each view to read raw JSON, which would spread the parsing across the code.

The fills assume the keys are present. A missing "heroes", "quests" or "map" token would probably throw, so the server answer needs a check. The fills run before playerModelInitializedSignal is fired, which probably happens further down, so listeners should see filled models. Tests should pin down that the seeded data lights the hero and colony badges, and that clearing the tombstones turns the colony badge off.